The abstract tree-node base class declares its count, capacity, key and value members as plain methods marked with a special-name attribute, with separate setter methods. The subclasses and callers use property syntax, so the code does not build cleanly or read naturally. These members should be real properties: read-only for count and capacity, read-write for key and value. The viewer-preferences boolean getters (HideToolbar, HideMenubar, HideWindowUI, FitWindow, CenterWindow, DisplayDocTitle) should read their value through the boolean object's current accessor. The file's imports should point at the namespace where the page-mode types now live.

Right now the generic base in NodeTree declares `Count()`, `Capacity()`, `Key()` and `Value()` as abstract methods tagged `[SpecialName]`. Key and Value each also have a second `void Key(TKey value)` or `void Value(TKey value)` overload that acts as a setter. That is how property accessors look at the metadata level, but in C# source they are ordinary methods. An override written as `public override TKey Key { get; set; }` will not match them, and callers such as `SortedIntNode`, which now reads `Keys` without parentheses, expect property syntax throughout. The fix is to declare `Count` and `Capacity` as abstract get-only properties and `Key` and `Value` as abstract get/set properties, and to drop the attributes. Marking accessor-like methods with SpecialName by hand is the wrong way to get a property, so I am not keeping that form.

This changes the shape of the base class's public surface. Every concrete subclass has to override these members as properties, and every call site that uses `node.Count()` or `node.Key(x)` has to become `node.Count` or an assignment. `ByteTreeNode`, the int tree node in IntTrees, and anything else deriving from this base still need a look to confirm they override the properties and not stale methods. The other abstract members (`AddKid`, `InsertKidAt`, `Reset`, `AddPair`, `Flatten`) stay as methods.

In ViewerPreferences, each nullable-bool getter checks whether the dictionary entry is non-null and then calls `GetBoolean().ToBoolean()`. The boolean object's accessor for its underlying value is `GetValue()`, so I switch all six getters (HideToolbar, HideMenubar, HideWindowUI, FitWindow, CenterWindow, DisplayDocTitle) to that. The null branch stays as it is: a missing entry still returns null instead of a default false. That distinction matters, because callers can tell "unset" apart from "explicitly false".

The file also imports a namespace with an unclear name. The page-mode enums (`PageModeKind`, `NonFullScreenMode`) now live in `PageModes`, so that import becomes `using PageModes;`. The viewer preferences probably reference `NonFullScreenMode`, so this has to resolve. As for tests, they should check three things. First, each viewer-preference getter returns null when its entry is absent and the stored true or false when present. Second, setting `Key` and `Value` on a concrete tree node round-trips. Third, `Count` and `Capacity` report the expected numbers after adding kids and pairs.